The vision tool wrappers no longer compile. They still refer to the old `Vision.System.VisionSystem` and to `Common.Core.Logging` types, and they import `Ralvenia.Communication`, none of which resolve any more. Separately, one wrapper appears to read the per-location object IDs and result indices in swapped order. The project should build again and report each location's ID and index correctly.

The `InitializeHandles` override in this wrapper is declared with `Vision.System.VisionSystem` and an unqualified `Common.Core.Logging.ILogService`. Inside `namespace ObmeRel.Tools.Wrappers` neither resolves now that the vision system lives in `ObmeRel.System` and the logging types sit under `Ralvenia.Common.Core`. I will spell both out in full so they cannot bind to the wrong `System` or `Common`. The `using Ralvenia.Communication` directive is probably dead weight after the move, and I suspect it no longer resolves, so I will drop it. The same fix is needed in the other wrappers, the emulation and empty camera providers and `CommandHelper`. Each override has to match the base signature exactly.

The call to `GetLocationsToExecute` passes `resultIndex` before `objectID`. Both are `out int[]`, so the compiler accepts either order. I think the declaration puts `objectID` first; I will confirm that before swapping the arguments, because getting it wrong silently mixes up IDs and indices inside the location loop. A test should run a multi-location result whose IDs differ from their indices and check that each location's ID and index come out where they belong.